The popup input box used across the app only finishes when the user taps Ok or Cancel. If the user closes it with the system back button, the task the caller awaits never completes, and the calling code hangs without doing anything. A quick double tap on Ok or Cancel can also run the close logic twice. Closing the box with back should count as a cancel, so callers get the cancel marker string. Repeated taps while the page is closing should have no further effect.

PopupInputBox builds a modal ContentPage with an Entry and Ok and Cancel buttons, and returns tcs.Task. Ok pops the modal and then sets the result to the entry text. Cancel pops and then sets the fixed marker "##ovelonnoresult##". Nothing else ever completes the task. The hardware back button pops the modal through the platform, not through either handler, so the awaiting caller is left hanging forever. Both handlers are also async and pop before setting the result. A second tap that lands while PopModalAsync is still in progress would call PopModalAsync again, which probably pops the page underneath, and then calls SetResult a second time, which throws.

I add one shared `closing` flag. Ok and Cancel each return early if it is already set, and otherwise set it before anything else. To catch back, I subscribe to Application.Current.ModalPopped. Overriding OnBackButtonPressed would need a subclass and would not cover every way the platform can dismiss the page. In the handler I check that e.Modal is this page, since other modals may pop in the meantime. Then I unsubscribe, so handlers don't build up across calls. If `closing` is false, I set the cancel marker. When Ok or Cancel did the pop, the flag is already set, so the event does not set the result twice. The doc comment needs updating to say that back yields the marker.

Tests should cover three things. Two SendClicked calls in a row on Ok return the text once and leave the login page current. Cancel still returns the marker. A "back" completes the task with the marker within a timeout, again with the login page current. The phone-action callers that await the action sheet should take a dismissed sheet as doing nothing.